When an HD view save to a pyramid folder fails or is cancelled after the pyramid has been created, the cleanup deletes the whole target folder, including files the user already kept there. Cleanup should remove only what the save itself wrote and keep everything else.

Today, once `pyramid` is non-null and the save ends with an exception, the saver calls `Directory.Delete(this.targetLocation, true)`. That recursive delete takes out whatever was in the folder, not just our output. A failure before the pyramid exists leaves the folder alone, and that part stays as it is. The save writes two things: the parameters file, named by `PerseusImagePyramidManager.ParametersFileName`, and the "data" folder. So I delete exactly those two and leave the rest in place. `File.Delete` on a missing file doesn't throw. `Directory.Delete` on a missing "data" folder does, but the existing catch logs it. While I'm here, I also dispose the `finished` wait handle after `WaitOne`, since it is never released now.

A test should do three things: create a temp folder holding an unrelated file, cancel the save, then check that the unrelated file survives while the parameters file and the data folder are gone. Under Mono the job may fail before the cancel is seen. The save still ends failed either way.